When building a mail from a template, the To, CC, BCC and body fields are each cast to string before being formatted, but the subject is not. This is inconsistent and makes the code look as if those fields need special handling. The fields should be formatted uniformly, with no change in the resulting mail.

Today the mail is filled by formatting template fields against the request (wniosek). DO is also formatted against parameters.Data, and both results are passed to JoinAddresses, which per the comment drops blank results and joins the rest with semicolons. DO, DW, UDW and Tresc each get an explicit (string) cast before Format is called, while Temat calls Format directly. Since szablon.Temat.Format compiles without a cast, szablon is probably strongly typed rather than dynamic, because an extension method would not bind on a dynamic receiver. That suggests the casts on the other fields do nothing. I'll drop them so all five fields read the same way, rather than adding a cast to Temat.

Before removing the casts, I need to confirm that DO, DW, UDW and Tresc are really declared as string. If any is object, or a type with a user-defined conversion, removing the cast would change which Format overload binds, or stop the code compiling. If they are strings, behaviour is identical, including for null values, since casting a null string yields null. No other code needs to change. A test should show that Do, DW, UDW, Temat and Tresc come out exactly as before for a sample template. It should also cover a DO template that is blank in one of its two formatting passes, so that JoinAddresses still drops that blank result.